The particle-spawning helper in clSubMain uses locals with an "l" prefix (lParticlePath, lParticle). A sibling menu's equivalent helper uses a different style. The naming should be consistent across these helpers so readers don't trip over mismatched conventions for the same logic.

In clSubMain the particle helper builds "Particles/PAR_" plus aParticle. It loads that resource and instantiates it as a GameObject. If the result is non-null, it sets the name to aParticle, parents it under theParent, and sets localPosition to aPosition. The logic is fine. The only issue is that the locals use an "l" prefix, while the matching helper in another file already uses particleObject and is being moved from path to particlePath. I'm aligning both on particlePath and particleObject.

This is a pure rename of two local variables inside a single method, so nothing outside the method is affected. Behaviour is identical: the same load path, the same null check, the same assignments. The parameter names aParticle, aPosition and theParent stay as they are, since renaming them would widen the change beyond the local style. There is no behaviour to test. A compile and a quick check that menu particles still spawn in place is enough.